When several key-usage flags are combined, the single-byte bit string can declare unused bits that actually hold set flags, because the length comes from whichever flag is checked last. The encoded key usage should always count every set bit as used, so certificates carry the requested usages.

In ToKeyUsage each matching flag ORs its bit into usage and assigns n, so the last matching check wins. For the one-byte case the unused-bit count is 8 - n, meaning the low 8 - n bits, the mask 0xFF >> n, are declared unused. If a flag checked later has a smaller n than an earlier flag, that earlier bit falls in the unused region and is effectively lost or makes the encoding inconsistent. Rather than reorder the checks or take a maximum at each assignment, I raise n after all checks until no set bit in usage lies under 0xFF >> n, which works for any combination and keeps the existing checks untouched.

The loop never raises n past 8, so it never pushes a value into the two-byte path; DecipherOnly still sets n = 9 and takes the n > 8 branch as before. No flags leave usage at 0, so n stays 0. The doc comment needs updating since KeyCertSign alone no longer necessarily ends at n = 3. Tests should combine flags so an earlier, higher bit coexists with a later, lower-n flag, and assert no set bit is marked unused.